Reading a colour setting (fcolor, bcolor, pcolor) and writing that same value straight back changes the colour. A value read should be accepted by the setting unchanged, so that scripts and the settings window can copy or restore colours reliably.

Right now ColorToStr returns value.ToArgb() as a decimal string. That packs alpha into the high byte, and the value comes out signed, which for an opaque colour means negative. StrToColor reads the number the other way round, with red in the low byte. So the two functions don't agree on a format, and the mismatched order is what breaks a round trip. I could change StrToColor to accept ToArgb values instead. But the existing write format, where 65280 means green, is probably what users and scripts already pass, so I'll fix the read side. ColorToStr should emit R + G·256 + B·65536. Alpha gets dropped, which is probably fine because StrToColor likely builds opaque colours, but that is worth a check.

The old comment in ReadStrValue describes the bug, so it goes away, and a short note on the format goes next to ColorToStr. A test should cover two things. Writing "65280" to fcolor should give pure green and read back as "65280". An arbitrary colour such as (12, 34, 56), read and written back, should keep the same ARGB value. The test also restores the original FrontLine afterwards, because settings are static.